Saving an event route in the route editor stores only its management ID. The title, type, the three root IDs with their required points, and the clear result typed into the form are lost. All entered route fields should persist, so reopened or listed routes show their name.

Right now the save path in CreateEventRoot_Manager fills data.management_id from inputfield_Managementid and then serializes data with JsonMapper into EventRoute_Registration_<id>.json. The other form controls (dropdown_type, inputfield_titleName, the three needPoint and rootid fields, inputfield_clear_Result) are never copied into data. So the JSON carries only ids, and the list row's text_name has nothing to show. The fix is to assign each of those fields into data alongside management_id before serializing. I'm keeping the existing pattern rather than restructuring.

The need-point inputs are text, but the data fields are ints. I'll use int.TryParse, which leaves 0 on empty or non-numeric input rather than throwing on a half-filled form. The type comes from the dropdown's value index. The test should type a title, save, and assert the list row's text_name matches, proving inputs beyond the id are saved.